Commands can't expand or collapse a node on a result-set axis, or drill it down to a given level. Callers need a way to do this from a tuple element that simply reports failure for a missing element or a drill state the node doesn't support, instead of throwing.

The static command class already works with IRsAxisTupleElement, for example to find a dependent's detail element that matches a master element. It has nothing for changing a node's drill state, so every caller would have to call setDrillState or drillToLevel itself. I'm adding two helpers that return bool. ToggleDrillState maps the expand flag to Hierarchy.DrillState.EXPANDED or COLLAPSED. It checks getSupportedDrillStates() before it calls setDrillState, so a leaf that can't expand gives false instead of an error from the API. ExpandNodeToLevel passes iLevel straight to drillToLevel and guards only against null. I'm not validating the level range here, and it still needs a look whether drillToLevel copes with out-of-range values.

I'm returning bool rather than throwing so callers that walk elements, which can return null, can chain the calls. Tests should pin down a few cases: null input gives false for both helpers, an unsupported state gives false and never calls setDrillState, and a supported state sets exactly the mapped DrillState.